On Mono, the task category editor can lose edits. A value still sitting in a focused field when Save is clicked may never be written, and Undo may not show the stored values again. A save can also leave a different category current after the list re-sorts. Save should store what the form shows, on the category shown, and Undo should restore the displayed values.

Today SaveChanges calls TblCategoriesTasksBindingSource.EndEdit and then the table adapter's Update. Undo only calls ResetCurrentItem. On .NET, EndEdit writes the bound controls into the row and ResetCurrentItem reads it back. On Mono neither does, so only a control's own validation writes its value. A field that is still focused when a toolbar button is clicked probably stays unsaved. EndEdit can also re-sort the list, which moves Current to another row, so the next save writes into the wrong category.

I am doing what frmEditTask does, using the shared PushBoundControls helper. In SaveChanges I hold the current DataRowView and call BeginEdit on its row. I write the bindings before EndEdit, and after Update I restore Position with IndexOf of that row. Undo reads the bindings back after ResetCurrentItem. A test should pin that a focused edit saved from the toolbar is stored on the category that was shown, and that Undo restores its fields.